The rain-level panel gets out of step when the up and down buttons are mixed. After stepping down, stepping back up to levels two through six can leave the YU01–YU06 objects showing next to the new level's rain object. After jian0, which turns every level off and fengli on, pressing jia1 does not return cleanly to level one. Each up-button should leave exactly its own level visible: its rain object and indicator on, every other rain object off. Level one should also switch fengli off. Otherwise the panel shows conflicting rain states.

FourFunction in UI switches on the button name. Each case sets a whole row of GameObjects active or inactive: the level labels (yi, san, and so on), the jia and jian buttons, the rain-strength objects (xiaoyu to tedabaoyu), the indicators yu_ui1–yu_ui6, the rain objects YU1–YU6 and, in some cases, fengli. The jia2 to jia6 branches set YU1–YU6 and yu_ui1–yu_ui6 correctly for their level. None of them touches YU01–YU06. Anything that left those on stays on, probably the jian cases. So pressing jia3 after jian2 can show YU3 together with whatever YU0x objects jian2 turned on.

The level-one handling has the same gap and a worse one. There are two branches that set level one. The first sets YU1 on, YU2–YU6 off and fengli off, but ignores YU01–YU06. The second, the branch just before jia2, sets only the labels, buttons, rain strength and yu_ui indicators. It never touches YU1–YU6, YU01–YU06 or fengli. After jian0, which turns all levels off and fengli on, that branch leaves fengli on and YU1 off. Pressing jia1 then does not look like level one. I expect jia1 to end up showing exactly yi, yi_d, jia1, jian1, xiaoyu, YU1 and yu_ui1.

The fix is to make every upward case fully state-setting for the rain objects. In all six jia branches I switch YU01–YU06 off. The bare level-one branch also gets the full YU1-on, YU2–YU6-off line and fengli off, copied from its sibling. That way each case decides the whole visible set, whatever was pressed before, and no longer depends on the previous state.

The repetition suggests pulling the lines into a helper that takes a level number and loops over arrays of the YU, YU0x and yu_ui objects. That would be cleaner. But it means changing how the fields are held, or adding parallel arrays, and touching every case, including the jian ones I am not changing. I keep to the existing one-statement-per-object style so the change stays local and easy to compare against the neighbouring cases. A refactor can come separately.

fengli is a deliberate edge. For jia2 to jia6 I leave it alone, as those branches do today, so whatever state it had carries through. Only the level-one branches force it off, which is what undoes jian0. I also leave the jian branches untouched. They are probably where the YU0x objects get turned on, and that stays their job. An unknown button such as jia7 should still fall through without changing anything.

The scene tests need updating. The jia3 test currently expects fengli and YU01–YU06 to stay active. It should press jian2 first, then jia3, and assert that only the level-three objects plus fengli are active, with no YU0x left over. It should still check that jia7 changes nothing. The jian0 test should carry on and press jia1. It should then assert that exactly yi, yi_d, jia1, jian1, xiaoyu, YU1 and yu_ui1 are active, which pins both the YU01–YU06 clearing and fengli going off.